The palette class that holds the application's theme colours is called ThemeColors2. The "2" suffix says nothing about what the class is for and reads like a leftover. The class should be renamed to AppColors, and every place that reads a colour or calls LoadColors should be updated. That covers this panel's tab bar, background and start/stop button, as well as other panels and the startup code. The goal is clearer code with no change in how anything looks.

Right now this panel pulls several palette values from ThemeColors2 while it builds itself. DarkGrayShade goes into the TabBar constructor twice, MutedGridColor becomes the tab bar's DefaultColor, SuccessColor sets the panel BackColor, and ChartFillColor is passed to CreateActionButton for the start/stop button. The class doc says its fields without initialisers stay Color.Empty until LoadColors runs, and startup calls LoadColors. This is a naming problem, not a behaviour problem: the name ThemeColors2 hides what the class is.

I am renaming the class to AppColors in place. I considered keeping ThemeColors2 as an alias or a thin subclass during the move, but that would keep the confusing name alive and give the same palette two names. Because the class is internal and only referenced inside the project, a clean rename is cheaper. All the fields are static, so each call site only needs its qualifier changed, and the field names stay exactly as they are. Beyond this panel, the references include the Backup tab strip setup (HeaderBackColor, SmokeColor), another panel's BackColor and icon tinting, the toolbar styling helper, and the LoadColors call at startup. Other files probably reference it too, so I will search the whole solution for ThemeColors2 to make sure none remain.

The main risk is ordering. The static fields without initialisers are still only filled by LoadColors, and the rename does not change that. Nothing needs a new test beyond a successful build. A quick visual check is still worthwhile: confirm that this panel's tab colours, success-coloured background and start button fill look the same as before.